Searching attachments with paging reports the wrong total: the count covers every active, non-deleted attachment rather than only those matching the search, so pagers show too many pages. The search value should be treated as a value to match, consistent with the other services.

The paged search first sets count from Count(), which covers all active, non-deleted attachments, and only then applies the filter. It builds the filter by concatenating "it." + whereColumn with whereClause as raw expression text, so whereClause has to be a fragment of the expression, not a plain value. I'll build one filtered query using "it." + whereColumn + " = @0" with whereClause passed as the parameter. I take count from that query, then order, skip and take from it, so the total and the page come from the same filter. Reusing the query is better than a second copy of the filter, which could drift out of sync.

This changes what callers pass: a bare value compared for equality rather than an operator and value. Callers that build fragments like "= 'x'" need a look. whereColumn and sortColumn are still spliced into the text. Attachment goes into the shared service list in the tests, so the shared cases probably now run against AttachmentService too. A test should check that the count equals the number of matching rows when that differs from the total, and that a page past the end comes back empty.